There is no test showing whether the point-in-polygon check handles a point that sits at the same height as a polygon vertex. Horizontal ray tests often miscount in this case. Such a point should be reported as inside, and a regression test should guard that.

GeometryTools.PointInPolygon is probably a horizontal ray-crossing test over a list of DPoint2d vertices, though I still need to check its edge rule. The risk is a ray that passes exactly through a vertex. That vertex belongs to two edges, so it can be counted twice or not at all, which flips the inside/outside result. A diamond with vertices (0,1), (1,0), (2,1) and (1,2), probed at its centre (1,1), is the simplest case. The probe is level with the left and right vertices, and a ray in either direction passes straight through one of them.

If the implementation already uses a half-open rule, such as counting an edge only when one end is strictly above the probe's y, this test passes and pins that behaviour. Otherwise the fix goes into PointInPolygon itself, not into special-casing callers. I am adding the test next to the existing General.Core tests, so that file needs a using for Bentley.GeometryNET to reach DPoint2d. The assertion only claims the centre is inside. It says nothing about points exactly on an edge, whose classification I am not deciding here.